The cemetery scene never exercises the stone coffin's ghost: digging the coffin yields the crypt key, but nothing rises from it on Hard, so the grave's ghost spawning is never tested. The two fading trees, the help sign and the book stand also sit on the southern lane. They should move west of the crypt gate, so that line-of-sight and help-trigger checks run on a stretch of their own. The sign and book stand should trigger from a little farther away, and the beacon safe zones should cover a larger area.

Right now the stone coffin at (-4, 0, 19) gets a GraveProperties with the crypt key as its only content, a looking spotlight, a grave camera and an OpenStoneCoffin. It has nothing for the grave's `_spawnGhost` field, so on Hard digging it simply drops the key. That leaves the ghost-rising path untested in the host scene. I want an EnemyGhost built with LostSoulAI at the coffin's position: a `_target` transform of its own, the coffin as `_anchor`, and idle and attack clips. Then I hand its transform to `_spawnGhost`. I also mark its GameObject as a prefab, because the grave probably instantiates a copy rather than waking a scene object. A test can then look for "Coffin ghost(Clone)". A live ghost already sitting in the scene would blur whether anything was spawned at all.

The difficulty gate matters. The ghost should rise only on Hard, so the test has to set the difficulty explicitly before digging. Level 2 is probably Hard. It then asserts HasBeenDug together with SpawnedGhost, and that the clone exists. The locked-gate test grows for another reason too: it first checks the "Gates" message about required treasure. I still need to look at where that gate text comes from.

The trees, the sign and the book stand currently run south of the respawn point: the trees just west of the x = -4 lane at x = -7 and z = -14 and -12, the sign and the book stand along x = -4 at z = -20 and -26. I am moving them onto the "Vertical -1" stretch west of the crypt gate, along z = 25. The trees go to x = -13 and -18, the sign to x = -24 and the book stand to x = -30. In the other scene file the roaming monster also moves, from (30, 0, -20) out to (38, 0, -28), and gets a slower `_walkSpeed`. So the southern side is probably meant to be the monster's ground, and tests that park Diggy there should not be disturbed by it. I would rather relocate the props than keep tuning the monster around them.

With the trees now in a row along x, the tree tests look from a camera placed west of them at (-40, 30, 25). Diggy stands at (-10, 0, 25) behind Tree 1, then at (-15, 0, 25) between the trees, which should leave Tree 2 between Diggy and the camera. I widen each tree's collider from 2 to 6 along z so the camera-to-Diggy ray reliably crosses the tree that should fade. The x extent stays 2, so the trees stay 5 apart with a clear gap, and moving from one to the next still restores the first. The assertions then pin Tree 1 back to alpha 1 and Tree 2 into the 0.4–0.5 range.

I raise the sign's and the book stand's `_triggerDistance` from 2 to 3, so the help opens a little earlier as Diggy walks up. For the beacons I grow both the collider size and its explicit Bounds from 4×4×4 to 6×4×6. The height stays the same. The two have to change together, or the safe-area check and the collider would disagree.

Finally, the file's header comment has to describe the new layout. It should mention the coffin's ghost rising on Hard, and the trees, sign and book stand west of the gate at their new x positions, so that the map in the comment matches what the tests walk to.